The add-in's integration handlers call the connector's ImportPendingEnrollments, the two vendor master Generate calls and CreateResources, passing the message by reference. The connector's message parameter is meant to be output-only, so these calls should pass it that way and the interface must build against the connector. Handler behaviour must stay the same. A failed call still raises the connector's message, and CreateResources still hands back its result and message exactly as returned.

Each handler sets up a local string (String.Empty, or default for outMessage) and passes it by ref. The connector only writes to it. ImportPendingEnrollments and both Generate calls then throw new Exception(message) on a false result. The CreateResources handler copies outMessage into e.inoutParam2 whether or not the call succeeds. The connector side probably declares these parameters as out now, and a ref argument doesn't bind to an out parameter, so the call sites have to switch to out. The other route would be to keep ref overloads in the connector just for this add-in. I'd rather not, because the connector's callers would then disagree about whether the message is input. With out, the compiler also makes the callee assign the message on every path that returns normally. That means the thrown exception and the copied inoutParam2 never carry a stale value.

The local initialisers become redundant but harmless, so I'll leave them and keep the change to the four call sites. The argument order stays exactly as it is. GenerateVendorMaster still passes the caller's second parameter and false. SendVendorUpdates still passes Dynamics.Globals.IntercompanyId.Value and then the caller's second parameter. Tests should pin a few things. GenerateVendorMaster, SendVendorUpdates and GetVendorMaster should raise the connector's failure against an unreachable server when the compile version is 12. The CreateResources handler should return the connector's result and message unchanged, on success as well as on failure.